The Raiffeisen Express transfer export repeats, line for line, the CSV-building and file-saving logic of the Commerzbank export, which differs only in output file name. Any fix to field cleaning, date format, encoding or line endings has to be made twice and can drift. The Raiffeisen export should keep writing RAIFUTAL.CSV with the same content, built by the shared logic.

Today CommerzbankUtalas.Elkeszit builds the semicolon-separated lines (payer account stripped of dashes and spaces, beneficiary, beneficiary account, integer amount, HUF, date as yyyy.MM.dd, comment). It then hardcodes "COMMUTAL.CSV" as a local variable and calls Ment. RaiffesisenExpressUtalas carries its own copy of that loop, of Mezo and of Ment (code page 1250, CR LF, error message), and writes to "RAIFUTAL.CSV". The only real difference is the file name.

Making the file name a constructor parameter that defaults to "COMMUTAL.CSV" keeps existing callers unchanged. The Raiffeisen class then becomes a thin delegate that passes "RAIFUTAL.CSV". I prefer this to a shared base class because it is the smallest step and needs no change to the Commerzbank callers. The Raiffeisen file can then drop its copies of Mezo and Ment and the usings they needed. A test should check that both exports produce byte-identical rows and that each lands under its own file name in the target folder.